Picking a town in the adventure town list should open that town's entity mini-menu, the same way selecting it on the map does. Choosing Recapture there should leave the wielder list HUD hidden while the player targets, and clear the selection. The current test only calls the mini-menu directly, so it never checks that the town list reaches the menu or what happens to the HUD afterwards.

The current test resolves `InMemoryAdventureFacade`, takes the first map entity's id, and calls `MapEntityMiniMenu.Show` directly. It then clicks the injected RecaptureButton and asserts that the returned task yields `HUDActionType.Recapture`. That covers the menu on its own. It says nothing about how a player gets there from the town list, or what the HUD and selection do after the action. Entries in the town list should take part in the selection flow: clicking an entry selects the town, and the selection handler opens the mini-menu. To make that work, `TownListHUDEntry` needs lifecycle hooks, so I am adding `IInitializable` and `System.IDisposable` to it. Presumably `Initialize` subscribes and `Dispose` unsubscribes. The class comment says most members read `_entity` without a null check, so the hooks must not touch `_entity` before an entity is bound. I still need to confirm the entry's installer binding calls those hooks.

I'll rewrite the test to drive the real path. It clicks the cloned entry button under TownListHUDInstaller, waits, then clicks Recapture. After 30 more frames it asserts that the `CanvasGroup` alpha on AdventureHUDInstaller/WielderlistContainer is 0 and that `ISelectionHandler.SelectedMapEntity` is null. Those checks pin down that Recapture keeps the wielder list hidden during targeting and that the selection is cleared. The facade lookup is no longer needed.